Creating a new project from the New Project dialog does not reliably put the file geodatabase where the user asked. When the location is a full path built with the platform's own separator, the project's geodatabase ends up in the process's current working folder, or at a mangled path, and the project then opens from there. The geodatabase should be created in the folder named in the location, under the name given, and the new project should open from that same place, whatever folder the application happens to be running in.

ParseFilePath splits the location by looking for the last literal backslash. If it finds none, it treats the input as a drive- or share-style name split on its last colon, or as a bare name resolved against the current directory. Where the directory separator is not a backslash, a full path built with Path.Combine has no backslash. It falls into that bare-name branch, so the geodatabase is made in the working folder. Both places that rebuild the full path also glue the parts back together with a hard-coded "\\": the settings passed to SettingOfFileGeodatabase after CreateFileGeodatabase, and CurrentWorkspaceLocation inside SettingOfFileGeodatabase. So the stored location would not match the real one either.

My fix is to use the framework's path handling. I search for Path.DirectorySeparatorChar instead of "\\", split with Path.GetDirectoryName and Path.GetFileName rather than Substring around the index, and join with Path.Combine. For a root path such as C:\Soils, GetDirectoryName gives "C:\" where the old Substring gave "C:". Path.Combine copes with the trailing separator, so the rebuilt location still reads correctly. A path written only with the alternate separator would still miss the separator check and go down the no-separator branch, which needs a look. The case-sensitive ".gdb" LastIndexOf noted in the comment is a separate matter, and I leave it as it is.

The test should make a temp folder with separate "work" and "proj" subfolders and set the current directory to "work". It then runs NewProject on ProjectGUI with CurrentFileGeodatabase set to proj/Soils, dismissing any modal boxes. It should assert three things: that proj/Soils.gdb exists, that the workspace ConnectionString equals that path, and that the first project is named "Soils".